Two test classes each carry their own private helper that builds a member of the Berger family: a Person with a given first name, gender and birth date, linked to its parents. One is `Geboren` in the graphic tests and one is `Familienmitglied` in the business-object rule tests. The two bodies are identical, so any change to how test families are built has to be made twice and can drift. I want one shared way to build these family members that every test can call. The existing tests should keep the same family data.

In `GraphicTests` there is a private static `Geboren(vorname, geschlecht, jahr, params eltern)`. It creates a `Person` with surname "Berger" and adds a `GeneralEvent` of type `EventType.Birth` with a new `EventTime` built from the string. It then calls `AddRelative(elternteil, Eltern.Objekt)` for each parent. The rules test has a private `Familienmitglied` with exactly the same body; only the parameter name differs (`jahr` versus `geburt`). Both test classes already depend on the `Familienanwendung` test fixture: the graphic test's constructor calls `Familienanwendung.StartenMitEinstellungen()`. So that class is the natural home for one public static `Familienmitglied`.

I am keeping the name `Familienmitglied` rather than `Geboren` because it says what is returned, not what happened. I am also not adding an extension method or a builder type. A single static helper matches how the fixture is already used, and it needs nothing new.

The helper passes the birth string straight to `EventTime`, so it still has to accept both forms the tests use: a bare year such as "1900" in the graphic test, and the "1900#3#1" date form in the rules test. The doc comment should say "year (or date)". Moving the helper means `Familienanwendung` now needs the `enums`, `ereignis` and `verwandschaft.eltern` usings. Each test file can drop the usings that only the old helper needed. `GraphicTests` still uses `Gender`, so it keeps `person.enums` but loses `ereignis` and `eltern`. The rules test keeps `ereignis` and drops only `eltern`. No new test is needed. Both existing tests must still build and pass with unchanged family data, which shows the shared helper behaves like the two copies it replaces.